The behaviour classes report success and failure through several overlapping sets of result constants. TConstantes has RESULTADO_OK, RESULTADO_FAIL and RESULTADO_TODO_MAL. C_APLI has C_OK, C_FAIL, C_TRUE and C_FALSE. Some classes also already use Base.RET_OK and Base.RET_FAIL. The horse behaviour CComporCaballo still compares and returns TConstantes values throughout Init, Attach, its manager initialisers and its serialisation. Switch it, and its sibling behaviours, to the single Base.RET_OK / Base.RET_FAIL convention, so that result codes are read the same way everywhere. No success or failure outcome may change.

CComporCaballo starts every result variable at TConstantes.RESULTADO_FAIL. It then checks base.Init, m_pGestorImpactos.Init, InitGestorAnimaciones and InitGestorPasajeros against TConstantes.RESULTADO_OK, and on any failure ends the base and leaves m_bActivo false. Attach follows the same pattern: it chains the Attach calls of the impact, passenger and animal-animation managers with && and sets success only when all three return RESULTADO_OK. The two serialise routines return RESULTADO_OK unconditionally.

The problem is mixed conventions, not a broken outcome. Sibling classes already mix them inside one method. CComporZodiac declares iRes as Base.RET_FAIL but compares against RESULTADO_OK pulled in through using static TConstantes. CAUDetenido uses C_OK and C_FAIL from C_APLI. Because the classes call each other's Init and Attach, a reader has to trust that these families share numeric values. A later edit to one family would quietly break cross-class comparisons.

My plan is to standardise on Base.RET_OK and Base.RET_FAIL. That pair is already present, and it is what CComporZodiac uses for its initial failure value. I could instead keep TConstantes and convert the Base users to it. However, the Base names are shorter, are already the target in newer code, and avoid the using static imports. Those imports hide where the constant comes from, so I drop them in CComporZodiac, CComporMinaSubmarina and CAUDetenido. In CComporCaballo the references are fully qualified, so the change is a straight substitution with no import to remove. C_TRUE and C_FALSE are booleans, and plain true and false replace them.

The correctness risk is value equality. This substitution is only behaviour-preserving if Base.RET_OK equals RESULTADO_OK and C_OK, and if Base.RET_FAIL equals the failure value each call site expects. The delicate case is RESULTADO_TODO_MAL in CComporMinaSubmarina. Attach returns it when CheckEscenarioValido fails, and the smoke particle Init check uses it with !=. Mapping it to Base.RET_FAIL is right only if CPSystemSmoke.Init actually returns that value on failure. If it returned a different failure code, the != test would let a half-built system through. I still need to check the constant definitions and that Init before relying on this. I also keep "!= RET_OK" and "== RET_OK" as they are, and do not rewrite them as comparisons to RET_FAIL, because callees may return other nonzero codes.

The old TConstantes and C_APLI result constants probably still have users in the files not yet converted. I will search for remaining references before considering removing them, and I leave them defined for now. The comments that warn Attach throws when Init failed still describe the code accurately, since control flow is unchanged.

For tests, the behaviour to pin down is that results are identical before and after the conversion. A horse and a Zodiac whose managers all initialise should return Base.RET_OK from Init and Attach and become active. A missing RECEPTOR_IMPACTOS block, or a failing passenger or animation initialiser, should return Base.RET_FAIL and leave m_bActivo false. A sea mine with a negative GetDestinoSalidaBuceo should fail Attach. Serialise should still return Base.RET_OK.